In the code that reorders article categories, the four loops that shift the child categories of the two swapped articles are hard to read. Each one copies the loop variable into a second local that looks temporary, then changes and saves that copy. A reader could think the original list items stay unchanged or that a real copy is made, which is not the case. Tidy these loops so the intent is plain: every child in the list gets its SeqAllCategory shifted and saved. The result and the order of updates must stay exactly the same.

In the swap logic there are four blocks. Each opens an ArticleCategoryOperRepository in a using statement and loops over either listArticleCategories or listArticleCategoriesTemp. The polish comments say the children of the first article move down or up, and the children of the second move the other way. Inside each loop the item is named _articleCategory. It is then assigned to _articleCategoryTmp. That local gets its SeqAllCategory adjusted by the other list's Count plus one, in whichever direction, and is passed to UpdateArticleCategory.

The extra local does nothing useful. The list items are probably a reference type, since the code sets SeqAllCategory on the alias and then hands it to an update method. If so, the assignment copies only the reference, and the "Tmp" name falsely suggests an independent copy. The loop variable cannot be reassigned, but its members can be changed directly. So the alias is noise, and it hides the fact that the objects in the lists really are being changed. The underscore prefix also makes the loop variable look like a private field, which clashes with the _articleCategoryOperRepository local next to it.

My plan is to name the loop variable childArticleCategory, which says what it is in these blocks. I will drop the alias and set SeqAllCategory on the loop variable itself before passing it to UpdateArticleCategory. I considered moving the four near-identical loops into one helper that takes a list and a signed offset. That would be a bigger structural change that reviewers would have to check against the surrounding swap logic, so I am keeping this a rename and simplification. The arithmetic stays character-for-character the same, including the uneven spacing in "-1". The trailing semicolon after each foreach block and the whitespace after the update calls also stay as they are.

The one edge case to check is whether the element type could be a struct. If it were, the original code would change a copy, and the loop variable would not even compile when assigned to. I should confirm that the category type is a class before relying on this. If it is a class, behavior is identical. Also, the lists are changed in place, so any later code in the method that reads SeqAllCategory from them sees the same shifted values as before.

Nothing else has to change; the method signatures and the repository calls stay the same. A test should swap two sibling categories that both have children. It should then check that each child's SeqAllCategory moves by the other article's child count plus one in the right direction, and that UpdateArticleCategory gets the same objects with the same values as the current code produces.